The inspector descriptions on our component fields, such as the tutorial message format and built-in messages, use a custom hover-tip attribute. They should use Unity's standard tooltip mechanism, so the help text shows up the usual way and does not rely on project-specific plumbing.

Right now `tutorialMessageFormat` and `builtInTutorialMessages` in `TutorialScript` carry `HovertipAttribute` with a one-line description. Many other components do the same, including `HealthTrackerScript`, `InputManagerScript`, `Armor` and `DroppableExplosiveWeapon`. That is probably a homegrown attribute that duplicates what Unity's `TooltipAttribute` now does natively. Keeping two parallel ways of annotating fields invites confusion. I could keep the custom attribute and its drawer, or alias it to the built-in one. A straight rename to `TooltipAttribute` is simpler, though, and leaves nothing custom to maintain.

The description strings stay exactly as they are, typos included. Attributes don't alter serialized data, so existing scenes and prefabs should keep their values. Every usage across the project has to switch at once. After that, whether the custom attribute class and any editor drawer for it can be deleted still needs a look. To verify, the project should compile and hovering these fields in the inspector should show the same text.